Several test classes get at the CAD program that StartTests starts by reading its private shared field m_cad through reflection. This is brittle: renaming the field or changing its type breaks them only at run time, and only silently in one case. The tests should reach the shared CAD program directly, with compile-time checking.

Today LegendJobsTests sets its instance field m_cad with GetType(StartTests).GetField("m_cad", NonPublic Or Static).GetValue(Nothing) and casts the result to AcadApplication. LayoutChecksTests, LayoutJobsTests, LibraryDataJobsTests and MapJobsTests do the same thing in slightly different ways. MapJobsTests even uses a null-conditional and skips the assignment when the field is not found, so a rename would leave the test on some other CAD program with no error. All of them exist for one reason: the add-in's CAD link (013) attaches once per process, so every test has to share StartTests' instance. The reflection is only there because the field is private.

I'd rather have StartTests expose m_cad as a shared member the other test classes can read, probably Friend, than keep the string lookup or add an accessor method. Each class then reads StartTests.m_cad. That gives compile-time checking and drops the casts and the Reflection imports that may no longer be needed. It also changes MapJobsTests: it now always assigns the application, so a Nothing value would surface instead of being skipped. StartTests still needs a look, since the field must already be set when these tests run. A test should confirm that each class gets the very instance StartTests created.